The paged lists in the library screens (uploads, my models, my prints, album contents and the tested/untested model lists) go wrong around empty pages. When a load-more returns nothing, a "no models" note appears under rows already shown. When a pull-down comes back empty, old rows stay, and the loading dialog and pull indicator never close. A failed upload request throws instead of ending cleanly. The load-more threshold on intermediate pages is off, so a drag near the bottom can fetch the next page too early. I want empty and failed pages to end cleanly, and paging to trigger only past the real end of the list.

Each list coroutine in IUpLoad, MyModel, IprintedModel, AlbumInfo and the test-data panel follows the same pattern. It deserialises the page, calls the row builder if the list is non-empty, and otherwise hides the bar where there is one, adds the placeholder to GO[0] and does nothing more. That else branch ignores refreshFlag. So a load-more (refreshFlag 2) that runs off the last page adds a placeholder below the existing rows, and a pull-down (refreshFlag 1) that comes back empty leaves the stale rows in place with the note added to them. In both cases closeRefPanel is never called, so the pull or load row stays up. The loading dialog, InitApp.static_GameOb[12], is closed only by the row builder, so it probably stays open over an empty list. The test-data code even has a comment admitting the placeholder can land below existing rows.

I plan to split the empty case on refreshFlag in every one of these lists. For load-more it only closes the refresh panel and keeps the rows. For a pull-down it first clears GO[0] with InitApp.destroyItem. Then, for a pull-down or a first load, it hides the loading dialog, shows the placeholder and closes the refresh panel. I prefer this to having the row builders handle empty lists, because they compute scroll extents from page and count and would need guarding everywhere. Handling the empty case in the one branch that already exists keeps them untouched. The test-data panel has no bar to hide, so there it only gets the placeholder and closeRefPanel.

IUpLoad's error path sets the LanralorPublic flags to report "Request_an_error_return" but then falls through into the JSON parsing of a failed response. That is where the exception comes from. It should stop right after setting the flags, so the loading dialog shows the failure text.

The scroll-extent formula for intermediate pages in AlbumInfo and the test-data panel counts gaps as ((page-1)*10 - 1) * 20. A page of page*10 items has page*10 - 1 gaps, so the extent is too short by ten gaps, and load-more fires before the user reaches the bottom. I'll use (page*10 - 1) * 20 there. The first-page and last-page formulas already count the items actually present.

The tests need to pin down these cases:
- In the album test, I collect more models into the renamed album so it has 11. A drag of 80 loads 10. A drag that stops just short of the bottom must leave the load row hidden, and one just past it must bring in the 11th and hide the row again.
- After the album is deleted, opening the remaining empty album must show only "none(Clone)" and the loading dialog must be closed.
- In the paged-list test I add a third user to the loop and assert the dialog closes even over an empty list.
- Alice fails all of Bob's uploads, and a pull-down must leave a single placeholder, the bar hidden and refreshFlag back at 0.
- With Model_account pointed at a dead address, reopening uploads must log no exception and the dialog must read "Request failed, please check the network".

For the test-data panel:
- The same short/past drag pair on the passed list must go from 10 to 20 rows.
- Passing the remaining untested models then pulling down must show one note, with the SpringPanel target at y -42.
- Loading 20 of 28 passed models, then failing 8 of them and dragging far, must show the load row, then hide it and keep exactly 20 rows.

The exact drag offsets depend on the corrected formula and the layout constants, so I'll derive them from the extents rather than guess.